Some HUD tests still poke the scene directly. They send OnApplicationFocus to the PXHUD object alone, and they click room rows through object references. A player never does either of these. The scripted player can't yet report a focus change, and it can't pick one of several objects that share a name. So these tests can't be written as player commands. They should drive the game the way a player would, through the same command script the other tests use.

Today Away sends OnApplicationFocus false and then true straight to the GameObject named PXHUD. Between the two calls it winds back PXHUD's private suspendTime by the given minutes and sleeps the clock, and after the second call it runs Host.Frames(30). The room test clicks rooms[0] and rooms[2]'s playersBtn through Host.Click. The cause is that the player script has no way to say "focus off/on", and `One` fails whenever a name matches more than one active object. Every room row is a template(Clone), so that name is ambiguous. I add a "focus" command that sends OnApplicationFocus to every active object, without requiring a receiver, and then steps a frame. That is closer to what Unity does than targeting PXHUD alone. I let "NAME N" pick the N-th match, and that parsing only applies when the full name finds nothing. That way a name that really ends in a number still resolves as itself. The ambiguity message gains an index per entry, so a reader sees which number to use.

Away stops being static, because Run is an instance method. It still needs the PXHUD component so it can reach suspendTime, and that reflection stays. I replace the 30 frames with "wait 1", and I need to check that this still gives PXHUD enough time to act on the return. Tests should pin that "template(Clone) 1" joins Mika's room and that playersBtn 3 shows Lin and "Hao ; Wei". They should also pin that an out-of-range N falls back to the listing.